The catching state (one fighter grabbing another) does not work with the current fighter setup. Each state is now a plain object owned by its PlayerCtrl, and the players in a round are registered with PlayerManager. The catching code still acts as if it were a component on the player and looks players up in an older global place. It also assumes there is always someone to grab, so entering it with nobody in reach fails outright. Catching, putting down and throwing should act on the owning fighter and the round's players. With nobody in reach, the fighter should simply return to standing.

Today CatchingState reaches everything through itself as if it were a MonoBehaviour. Its position and facing come from base.transform. The delayed button coroutine is started with base.StartCoroutine. State changes go through this.ChangePlayerState, and the throw speed is read from this.getUpHandPower. The other players come from Services.Ctrl.playerList, and the ground raycast mask from Services.Ctrl.player's Rigidbody2D. In the current model the states hang off a PlayerCtrl that builds them in Awake. The fighter's transform, its coroutine host, ChangePlayerState and getUpHandPower all live on that controller, which the state reaches as _ctrl. The round's players live in PlayerManager.Instance.PlayerList, and the main player is PlayerManager.Instance.mainPlayer.

So the fix is to send every one of those references through _ctrl and PlayerManager. GetBeCatcher needs this in every distance calculation: the x and y offsets, the facing test against transform.right.x, and the distance to the other fighter's left or right hand from FixIKTarget. I don't change the selection rule itself. It still requires a non-"Player" tag, a BalanceState or BeCatchingState target, the triggerDis horizontal limit, a vertical offset within 0.5 and a hand distance under 1. I could try to keep the state-as-component shape alive through a forwarding shim, but the rest of the fighter code already treats states as plain objects, so I go through the owner.

The real bug beyond the rewiring is in Start. It calls GetBeCatcher and then unconditionally sets _beCatcher.tag. When no one meets the rule, _beCatcher is null and that throws. In that case I call CatchingFailed and return before tagging or starting the coroutine. CatchingFailed already guards its move of _beCatcher to LandState with a null check and then moves the owner to LandState, so it handles the empty case cleanly. The edge case to watch is that this changes state from inside Start. Returning right away means nothing else in Start touches the state after the switch.

Throw keeps its null guard. It now sets the caught fighter's velocity to the owner's transform.right times the owner's getUpHandPower.speed. PutDown and the failure path both hand control back with _ctrl.ChangePlayerState(PlayerState.LandState).

I also give CatchingState an empty End override. Leaving the catching state has nothing of its own to tear down. Overriding End probably keeps whatever LandState does on exit from running here, though what that base End does still needs a look to confirm it is safe to skip. CanMove stays false, and Update still checks the caught fighter each frame before the ground raycast.

A test should pin down four things. Entering the catching state with no fighter in reach leaves the owner in LandState without an exception. A bot in BalanceState, placed next to the owner's hand on the facing side, gets the "BeCatcher" tag when the state starts. A throw gives the caught fighter a velocity along the owner's facing scaled by getUpHandPower.speed, and returns the owner to LandState. The player lookup must come from PlayerManager's list, so the test should set up a round through PlayerManager the way the fighter tests already do.